The chain-of-command helper for SDSGeneralRequestTrans is out of step with the table class it serves. It still looks up per-method call stacks and static counter stacks by names that the table no longer exposes. Its end-of-chain calls for the visa, pledge-existence, pledge creation, bank-loan, setup-service and visitor e-mail methods point at the public entry points rather than at the built-in logic. The helper must build against the current table again, and each chain must finish in the built-in implementation exactly once, so requests, pledges and checks behave as before.

The helper gives each wrapped method the same shape. It fetches a Stack<int>, checks that handlers are registered, and peeks at the top index. If a handler remains, it pops and pushes the next index, then invokes that handler. Once the list is used up it falls through to a final call. Instance methods such as checkRequestedAndNoOfVisa, checkRestrictWithBankLoan and checkGeneralSetupServiceValue currently get their stack through instance.getInvocationListCounterStack(nameof(...)). The static ones go through getExistsPledgeTransCounterStack, getCreateGeneralRequestByNatureCounterStack, getCreatePledgeTransCounterStack, getUpdateBankAccountLoanCounterStack and getSendEmailFromVisitorCounterStack.

Those names no longer match the table side. The table's wrappers now fetch the per-instance stack with getChainStack and drop it with removeChainStack. The static wrappers push onto jng(), jni(), jnk(), jnm() and jno(), and lazily create them through jnh, jnj, jnl, jnn and jnp. Those names are unclear, but they are what the wrappers use, so the helper has to read from the very same stacks. If the helper read a different stack, the index the wrapper pushed would never be seen and the chain would not advance. I am switching the per-instance lookups to getChainStack and the static ones to the matching j-accessors.

The end-of-chain calls have a worse problem. For the instance checks, the fallback is instance.checkRequestedAndNoOfVisa() and its siblings, which are the public wrappers. Each wrapper pushes a fresh 0 and calls back into the helper, so reaching the end of the chain probably restarts it instead of running the built-in check. The same applies to the static calls such as SDSGeneralRequestTrans.existsPledgeTrans and sendEmailFromVisitor. I am pointing each fallback at the underlying implementation the table exposes: jmq, jmr, jmv and jmx, plus createPledgeTrans__Basic, updateBankAccountLoan__Basic and checkGeneralSetupServiceValue__Basic. The end of createGeneralRequestByNature sits outside the hunks I am touching, and it still needs a look to confirm it also reaches the base method and not the wrapper. I am not adding a guard flag to stop re-entry. The stack index already carries that state, so the only thing wrong is the call target.

Separately, each handler is pulled from its list into a local with a spelled-out delegate type, such as Func<SDSGeneralRequestTrans, bool> or Action<long, SDSGeneralNature, string, string, string, SDSSourceRequest, SDSReportLang>. I am changing those locals to var. The invocation still passes the same arguments, so behaviour is unchanged. The locals no longer restate the list's element type, so the helper does not break if that type's declaration changes. The type filtering in the instance chains and the push-before-invoke ordering stay as they are.

One limitation is unchanged and worth keeping in mind. Handlers for createGeneralRequestByNature receive only the first seven values, and handlers for createPledgeTrans receive only the worker and the monetary flag. The trailing flags reach only the built-in call.

The other files that change with this need to agree. The table wrappers now call the helper by its real method names (checkRestrictWithBankLoan, createPledgeTrans and so on) instead of the mx-prefixed ones. A sibling helper that handles find, updateForecastLine and getWorkflowVersionTable moves to getChainStack and var in the same way. Tests should pin down several cases. With no handlers registered, each method runs its built-in logic exactly once. With two handlers that each continue the chain, both run in order and the base runs once at the end, with no recursion. The per-instance stack is removed once its count returns to zero. Finally, for a static method, re-entry from inside a handler advances to the next handler because the stored index is advanced before the call.